The popup handlers for adding and removing users in this window are named after a settings view model (the prefix is DwezSettingsViewModel), but the events they handle come from ProgrammingViewModel's OpenAddNewUserPopup and OpenRemoveUserPopup. Anyone reading the subscriptions or searching for where these popups open is pointed at the wrong view model. The handlers should be named after the view model that raises the events, in line with the window's other handlers. The add-user and remove-user popups must behave exactly as they do now.

The window subscribes to ProgrammingViewModel.OpenRemoveUserPopup and OpenAddNewUserPopup during setup and unsubscribes in Deinitialize. The handlers use a DwezSettingsViewModel_ prefix that does not match their source. It is unclear what that prefix refers to, but the events clearly come from ProgrammingViewModel. Other handlers in the file follow a Source_Event pattern, such as PopupViewModel_PopupCloseRequested, so this mismatch stands out and hurts navigation. The add handler clears Session.UserToRemove, which puts the shared AddRemoveUserViewModel popup into add mode, and then calls ChangePopup. The remove handler only calls ChangePopup. None of that behaviour needs to change.

I'm renaming the two methods to ProgrammingViewModel_OpenAddUsersPopup and ProgrammingViewModel_OpenRemoveUsersPopup. I'm keeping the existing "Users" wording rather than matching the event names exactly, which keeps the change small. The rename has to be applied in three places: the method declarations, the += subscriptions, and the -= unsubscriptions in Deinitialize. If the two directions ever referred to different names, the build would probably fail, or a handler would be left attached after deinitialization. These are private methods, so nothing outside this class should refer to them. A quick project-wide search is still worth doing in case reflection or XAML names them.

The nearby comment says AddRemoveUserViewModel.PopupCloseRequested is subscribed twice, and so runs twice per close request, with two matching removals. That is a separate behaviour question that deserves its own look. I'm not touching it here, so this stays a pure rename. For testing, it's enough to confirm that raising OpenAddNewUserPopup opens the popup with UserToRemove null, that OpenRemoveUserPopup opens the same popup without clearing it, and that after Deinitialize neither event reaches the window.